On the result activity edit screen, saving an activity code that doesn't exist is not properly rejected. The save should fail, the page should show "There is no activity with the code NOSUCH." (with the code entered) next to the activity field, and the user should stay on the editor.

The test flow opens an existing result activity through OnResultActivityEdit, lands on ResultActivityInfoViewer.aspx, sets ebActivity and fires OnSaveResultActivity. It only checks the happy path, where a valid code like MILLFILL is saved and shows up in gResultActivities. Nothing checks what happens when the typed code matches no activity. The save handler probably resolves the code by lookup, and that path needs to fail cleanly instead of saving a dangling reference or navigating away.

I want the handler to report the error as a field-level validation message keyed to ebActivity, not as a general error, so the user sees it beside the input. A test should check the exact text "There is no activity with the code NOSUCH." and that View is still ResultActivityInfoViewer.aspx. It should then go on to save MILLFILL in the same session, which shows that a failed attempt leaves the editor usable and the later valid save still goes through.